The phone speaker reports the wrong bits-per-sample for the audio device. With the default device it reports the sample rate instead. With a chosen device it always reports 8. The format sent onward must match the device's real sample depth, or the audio may come out garbled.

Right now there are two paths that set Frequency, Channel and SampBit from a device's DeviceFormat. In the default-device path, SampBit is given the value of DeviceFormat.SampleRate cast to int. It ends up holding something like the frequency rather than a bit depth. In the path for a selected device, SampBit is hard-coded to 8 whatever the device uses. So anything that reads SampBit gets a bogus sample width, and both look like plain mistakes.

The fix is to read DeviceFormat.BitsPerSample in both places, the same way the neighbouring lines already read SampleRate and Channels. I won't keep a hard-coded fallback, since the format the device reports is the authority. The default-device path catches exceptions in its catch block; I'm leaving that handling alone. A test should check that, for a known device format, SampBit equals its BitsPerSample and not the sample rate or 8.